Some device features are written against a feature interface rather than against FeatureBase. They only provide a read step, query whether a named feature is enabled, use a protected name, pass no value to the constructor, and announce when they finish initializing. Today FeatureBase does not accept them, and every subclass must supply its own initialization. FeatureBase should accept such features as they are, so they work without being rewritten.

FeatureBase today declares InitializeFeature as abstract, so every subclass must implement it. The class is not usable through IFeature either. Features built around a Read step, IsFeatureEnabled, a _Name property, a three-argument constructor and OnFeatureInitialized find none of these on the base. I want FeatureBase to implement IFeature and to supply these members itself. I still need to check that the interface's declaration matches these signatures. I make InitializeFeature virtual and have its default call a virtual, empty Read. That way a feature that only overrides Read is initialized by it, and existing subclasses that override InitializeFeature keep their behaviour. IsFeatureEnabled returns false unless a feature overrides it. _Name is a protected property over _FeatureName, so it doesn't become a second copy of the name. The new constructor takes name, device and logger and chains to the existing four-argument constructor, passing null for the second argument.

I could add a separate event for initialization, but OnFeatureInitialized simply raises FeatureChanged with the feature's name. Listeners already refresh on that event, and a value read from the device is a change to them. The default path does not touch _IsInitialized, so it stays with each feature to set it. Tests should pin down four things. A subclass overriding only Read must have Read called by InitializeFeature. OnFeatureInitialized must raise FeatureChanged carrying the given name. The three-argument constructor must keep the name and device. IsFeatureEnabled must default to false.